The loop that reads category settings splits each entry on '|' into a local named isOneValueRange. That name wrongly suggests a yes/no flag about the range, when the local actually holds all the pipe-separated fields. Give it an accurate name so readers aren't misled. Behaviour must not change.

Right now each entry of vals is split on '|', and the result goes into a local called isOneValueRange. Element 0 decides Used by exact comparison with "on". Elements 1 and 2 are parsed as invariant-culture doubles and become the lower and upper bound of a RangeParser.Range. The name reads like a boolean or a predicate, but it is really the array of all the fields in the entry. Anyone checking how Used or the bounds are derived has to pause over that.

I'll rename it to fields everywhere it's used in this loop. That is purely a rename: the split character, the "on" check, the indices, the culture and the Range arguments all stay as they are. I'm not fixing the lack of a length check on the fields here, since that would change behaviour. The local is scoped to the loop, so nothing else needs touching. Existing tests that parse category strings should pass unchanged. If anything, a test pinning that "on|1.5|2.5" yields a used category with those bounds would guard the rename.